The reply-to-all prompt text and the path to the HTML warning page are spelled out in several test classes. InspectorTests reaches into ConfirmationTests for the prompt, and ClickTests keeps its own copy. Each should have one shared definition, so a wording or path change means editing one place.

Right now ConfirmationTests has a public Prompt constant, and InspectorTests and SelfRemovalTests read it as ConfirmationTests.Prompt. ClickTests has a private duplicate of the same string. ConfirmationTests and ReplyTests each build the path to WarningPrompt-ReplyToAllMonitor.html by hand from CYSUtil.YSUtil_GetAppDataFolder() and read the file. That ties unrelated test classes to ConfirmationTests and leaves copies that can drift. The Host module is already a public Module shared by the tests, holding helpers like StartEngine, so it is the natural home. Because it is a Module, its members resolve without a qualifier, and plain Prompt works everywhere.

I'll move Prompt into Host and add a Page() function that reads the warning HTML. Then I'll drop the constant from ConfirmationTests and ClickTests, along with imports that probably become unused there. Every ConfirmationTests.Prompt becomes Prompt and every file read becomes Page(). The assertions themselves don't change, so the existing tests should pass unchanged.